In the editor, a map event or hero item cannot be added or modified unless the form is complete. Otherwise an "ERROR" message box lists what is missing (image, action, charakter or team for events; type or image for items) and nothing is saved. This gets in the way of building entries step by step. I want Add and Modify to store whatever is in the form, even when it is only partly filled in, so unfinished entries can be kept and completed later.

Right now `butAddNewMapEvent_Click` and `butModifyMapEvent_Click` both call `mapEventInFormComplete` before they store anything. That check collects flaws: no image when `mapEventShow.Tag` is null, and, when `mapEventShowArea` is unchecked, a missing action or a missing charakter or team. If anything is missing it shows a message box and returns false, so nothing reaches `storeMapEvent` or `library.mapEvents`. The hero item buttons follow the same pattern through `heroItemInFormComplete`, which checks `heroItemType.SelectedIndex` and `heroItemImage.Tag`. These checks are written for what the export needs, but they run at edit time, so they block drafts. I could turn the error into a warning with an option to save anyway. That still adds a dialog to every save of an unfinished entry, so I'll drop both checks and their callers. Modify keeps its null check on the selected item.

The risk moves downstream. `storeMapEvent` and `storeHeroItem` now run with a null image `Tag`, a null action or charakter `Tag`, and a `SelectedIndex` of -1. I need to check that they store those values without throwing. Export and list display should also handle incomplete entries, probably by reporting them at export time. Tests should confirm that Add with an empty form puts a new entry in the library without a dialog, that Modify with an incomplete form updates the selected entry in place, and that an incomplete entry survives storing.